When the data source or a filter on the Benford analysis screen (and the similar analysis screens) changes quickly, several loads overlap. Whichever finishes last wins, so stale results can overwrite fresh ones. The busy indicator can also clear while a newer load is still running. Only the most recently started load should update the screen.

Today the Benford load method sets IsLoading, awaits the background query, then writes TotalCountText and the rest of the results. Its finally block always clears IsLoading. Selection changes fire loads without waiting, so an earlier, slower query can finish after a newer one and overwrite its results. The first load to finish also hides the spinner while the newer one is still running. Cancelling the background work would need the loaders to take a token. A simple load counter is enough here. I bump a per-instance _loadVersion before setting IsLoading, and after the await I return if it has changed. The finally block only clears IsLoading when the version still matches. Everything runs on the UI thread, so a plain int is fine.

The other analysis view models share this fire-and-forget pattern and get the same guard. Any early-exit path that skips the fetch should also bump the version, so late results are discarded. A test should start two loads where the first resolves last, then check that the second one's results stay and that IsLoading stays true until the second one finishes.